The Stock Connect card on the A-share panorama has fallen out of step with the shared fund-service and field-formatting code it relies on. It still refers to the direction, channel and amount-format values under their old names. It also formats money amounts with a price-text style, which is the wrong format for a money amount. The card should request the right direction when the user picks 南向 or 北向, pick the aggregate channel row for the totals, and show balances and turnover in the same amount format as the other Stock Connect views, so the panorama builds and reads consistently.

Right now the panel reads `_direction.Selected`, treats "南向" as southbound, and calls `GetSnapshotAsync` with `StockConnectDirection.Southbound` or `Northbound`. It then takes the totals row from `snapshot.Quotes` by matching `StockConnectChannel.Total`. `Money` passes amounts to `FieldTextConverter.Convert` with `FieldValueFormat.PriceText` and returns "--" for null. The shared enums and the converter call have moved on. The directions are now `South` and `North`. The aggregate channel is `StockConnectChannel.StockConnect`. Amount formatting goes through `FieldValueFormat.number` with an extra trailing argument, and I pass null for it. The old names no longer line up, and PriceText was probably never the right format for a transaction amount anyway.

I only change the references, not the logic. The service lookup that throws "资金服务未连接", the cancellation check after the await, and the rule that shows turnover only when `TurnoverTime` and `StatusTime` fall on the same date all stay as they are. I could add a panel-local money formatter. I won't, because every other Stock Connect view should format amounts the same way. `StockConnectFundsPanel`, `StockConnectFundChart` and the turnover total in `AStockPanoramaPanel` all need the same switch to `FieldValueFormat.number` with null. The funds panel also needs the direction rename, and the chart needs its north-only channel switched to `ShanghaiConnect`.

For edge cases, a null amount must still show "--" and must not reach the converter. If the snapshot has no `StockConnect` channel entry, `total` is null and turnover falls through to "--", as it did before with the old total channel. The `!` on the converter result stays. I am assuming `number` with a null extra argument returns a non-null string, and I should confirm that in the converter.

A test should pin down three things. Choosing 南向 requests the south direction and anything else requests north. The totals row is the aggregate channel, not a single connect. `Money(null)` gives "--", while a real amount produces the same text the funds panel shows for that value.